The licensed-player table loader in CommonTableData no longer builds. It indexes each player's ability array through an ability enum that the shared FCMGameCommon definitions no longer provide under that name. The shared game-common code is being reorganized and many scripts are being moved over to it, so this loader must follow. The goal is for the loader to compile against the current definitions and keep filling the same ability slots (shooting through leadership) from the same table columns as before, so licensed players' stats stay unchanged.

Right now the licensed-player parsing block in CommonTableData reads columns 15 through 38 of each row. It converts each one with Convert.ToInt32 and stores it in sLicensePlayerData.sInfo.aiAbValues. The slot comes from casting a member of FCMGameCommon.E_PlayerAbility_V2 to int, for example PLAYER_AB_ATT_SHOOT, PLAYER_AB_GK_REFLEX or PLAYER_AB_MEN_LEADERSHIP. Everything around that block stays as it is: iMaxCostLevel from column 14, iPlayingSense from column 39, and eBestPosAbType cast from column 40.

The build fails because of the shared-definitions reorganization. Other scripts are switching from `using FCMGameCommon;` to `using static FCMGameCommon;`, so FCMGameCommon is now a type holding nested enums, not a namespace. In that layout the ability enum is E_PlayerAbType_V2, and E_PlayerAbility_V2 no longer resolves. Every index expression in this block names the old enum, so the whole loader breaks on that one name.

The smallest fix is to point every one of those index expressions at FCMGameCommon.E_PlayerAbType_V2 and keep the member names, column numbers and conversions exactly as they are. I could also add an alias or a second enum under the old name so this file needs no edits. But that would keep two names for the same ability slots, and it goes against what the rest of the codebase is doing, which is moving to the single shared definition. I also don't want to rewrite the block into a loop over the enum. The column order does not follow the enum order: the technique and defence abilities are interleaved. A loop would quietly change which column feeds which ability.

The main risk is that the new enum differs from the old one in member names or in numeric values. Before relying on the rename, I need to check that every member used here exists in E_PlayerAbType_V2 with the same spelling: the four attack, four goalkeeper, four technique, four defence, four physical and four mental entries. I also need to check that their integer values still fit inside aiAbValues. If the values shifted, the data would land in different slots without any compile error. One index is also unclear: the PLAYER_AB_DEF_MARKING line reads sTemp[CommonTableData.MAX_TEAMCOLOR_SUB] instead of a literal column like its neighbours. I'm not touching it in this rename, but whether it really points at the intended column still needs a look.

Other files move together with this one. Many scripts change their using directives to `using static FCMGameCommon;`, `using static CommonUITeamanagement;` and similar, or drop imports they no longer need. References like GameTable.CommonTableData become plain CommonTableData. A player-state comparison moves to FCMGameCommon.E_PlayerState_V2.PLAYER_STATE_NORMAL. One popup call gains an extra null argument. Any other references to E_PlayerAbility_V2 elsewhere in the project probably need the same rename, and a project-wide search should confirm none are left.

A test should load a licensed-player row with distinct values in columns 15 to 38. It should then assert that each ability slot in aiAbValues, looked up through E_PlayerAbType_V2, holds the value from its expected column, for example shoot from column 15 and leadership from column 38. It should also check that iPlayingSense and eBestPosAbType still come from columns 39 and 40.